Adding a resource to the cache ledger under a name it already tracks leaves the name in the list twice and counts its size twice. Re-adding an existing name should update it in place, with one list entry and only the latest size counted, so directory-size tracking stays accurate.

Right now AddCachedGame overwrites resourceDict[_resourceName] with a fresh ResourceInfo. It then always appends the name to resourceList and adds _sizeOfResource to sizeOfDir. The doc comment even describes this: a repeat name replaces its dictionary entry but is appended again and its size is added again. So sizeOfDir keeps growing past the real directory size, and resourceList collects duplicates. Anything that walks that list, probably eviction, would then see the same name more than once.

My fix is to check resourceDict first with TryGetValue before overwriting. If the name is already there, I take it out of resourceList and subtract the old sizeOfResource from sizeOfDir. The existing add path then runs as before. This moves the name to the end of the list, which suits launch-order bookkeeping, and leaves sizeOfDir holding the new size only. Because the old size is subtracted before the new one is added, the unsigned sizeOfDir never goes below zero on the way, as long as it was consistent to begin with. I will rewrite the doc comment to describe the new behaviour. Tests should add the same name twice with different sizes and check three things: the list holds one entry, that entry sits last after other names, and sizeOfDir equals the other sizes plus the second size.